The MDI main window's menu click handlers are scattered across several partial-class files. Some sit inside the "Windows Form Designer generated code" region: the sales-returns request, the invoice packlist, and the three BDSS commission screens (master, order, payment). Handler code there is hard to find and may be lost or garbled when the designer regenerates that region. I want the menu handlers moved out of the generated region and kept together with the other screen-opening handlers. Every menu item must still open the same form, with the same caption, menu key and mode settings.

In this part of FrmMDI, five click handlers sit inside the designer-generated region. They are mnuRgaRequest_Click, mnuPackListInvNew_Click, mnuCommissionMaster_Click, mnuOrderCommission_Click and mnuCommissionPay_Click. Each sets Cursors.AppStarting and creates a new child form. It makes Me the MdiParent, assigns a menu key and caption plus any mode values, calls Show, restores the default cursor and calls disableMenus(sender, Me). FrmRGA opens with blnRGARequest True and the caption "Sales Returns Request". frmPacklistNew receives mstrDocType "ININ", gstrSubTranType "IN" and the shared key "mnuSalePacklist" through mstrMnuItem. The three commission screens get "BDSS Master", "Order BDSS" and "BDSS Payment" with their own strMnuItem keys.

The code in these handlers is correct; where it lives is the problem. Hand-written logic inside the generated region is easy to overlook, and the designer may rewrite that block. The same handler pattern also appears in several other partial files. So I am moving these handlers out rather than rewriting them. The other partials are being consolidated the same way, so these five should probably go to the same place as handlers like mnuAdvancePayment_Click and mnuSTNPacklist_Click. That place is the block appended near the end of the larger partial file.

I will keep the handlers as Handles-clause subs rather than switching to AddHandler wiring in the constructor. Every other handler in the class uses Handles, and keeping that means the menu fields and their declarations need no change. Collapsing the packlist handlers into one parameterised helper is tempting, since they differ only in sub-type and caption. But that would alter the structure the other moved handlers keep, and it falls outside a relocation. Property assignments must stay ahead of Show, because Show raises Load and the child forms probably read strMnuItem or mstrMnuItem there.

mnuCommissionMaster_Click constructs FrmCommisionMaster twice and discards the first instance. Dropping the duplicate line seems attractive, but if the constructor has side effects that would change behaviour. I will check the constructor before deciding, and otherwise carry the handler over as it is. The misspelled class name FrmCommisionMaster must be kept exactly, since it names an existing type.

The main risk in any move across partial files is the Handles clause. If a handler ends up defined twice, the class will not compile. If it is dropped, its menu item silently stops opening anything. So every handler taken out of this region must appear exactly once in its new home, with an identical signature and Handles target. Removing the blocks leaves runs of empty lines inside the region. These are harmless but could be tidied, and the region markers and surrounding handlers must stay intact. I also need to check that disableMenus still resolves from the new location. The RGA handler in another file calls Main.disableMenus, and the rest call it unqualified.

A test should open each of the five menu items and confirm several things. The child form must appear inside the MDI window, with captions "Sales Returns Request", "Packlist (Invoice)", "BDSS Master", "Order BDSS" and "BDSS Payment". The keys passed must be unchanged, and FrmRGA must be in request mode. The packlist must open with ININ and IN. It is also worth confirming that a clean build has no duplicate-handler errors, and that each menu click still disables menus the same way as before.